Mirrors and brackets in the backpack have rules that no test covers yet. A mirror should reflect a companion touching it to the far side, creating a phantom copy that can link to weapons. Weapons, other mirrors and brackets cannot be reflected, and two phantoms cannot share a cell. Brackets joining two weapons should let those weapons share companions, and do nothing when only one weapon is attached. When a bridged or mirrored link duplicates a direct one, the direct one should count. I want these rules covered by tests so later grid work cannot quietly break them.

The grid tests already check placement and bumping, with knives and lances landing where expected. Nothing checks how mirrors and brackets turn a build into links, so I am adding facts to the same test class. I use `Profile.WithSandbox` with compact build strings like "copper_wire:2@0,0;mirror:3@2,0". They fix uids by order of placement and make the asserts easy to read. These builds have no archetype part, so they sit on the plain 6x4 grid with every cell open. I note that in a comment so the coordinates make sense.

For the mirror, the case that matters is a two-cell wire at (0,0)–(1,0) touching a mirror at (2,0). The phantom must flip across the mirror. It should land at (3,0), one cell past the mirror, and not at a cell that only mirrors the wire's origin. It keeps the source's id and level, and carries a negative uid, -12 here. That keeps it apart from real items in link tuples, and I expect it in `Backpack.Links()` as companion -12 to knife 3 via mirror 2. The wire's direct link to knife 4 must stay, with no mirror on it. I also pin `MirrorStrength` at 0.7 for a level-3 mirror, because a change in the scaling would otherwise go unnoticed.

The second fact covers what may not be mirrored and collisions. `CanMirror` should be true for the wire and false for mirror, brackets and knife. Then two superconductors both reflect onto the free cell (2,0). The phantom listed first gets the cell and `HasRoom`. The second phantom still exists but has no room, which tells me the order decides and that a losing phantom is kept rather than dropped. The brackets below mirror 2 produce a phantom marked forbidden. So a part that cannot be mirrored is still reported, and the UI can probably show it as blocked. The knife below mirror 3 produces no phantom at all, since weapons are simply skipped.

For brackets, I build knife, brackets, knife in a row. A wire underneath touches both knives, and a superconductor at (4,1) touches only the right knife. `BracketGroups` should return one group, acting through brackets 2, over weapons 1 and 3. `BridgedLinks` should add only the superconductor's link to knife 1 via 2, with companion cell (4,1) and weapon cell (0,0). The wire already touches both knives, so bridging it would count it twice. With a single knife the group must be empty and the brackets' own link marked inactive.

To keep the effective-link asserts short, I use a local `Effect` helper. It renders each link as companion>weapon, adds ~via when there is one, and adds * when `IsInactive` marks it. Bridged twins of direct links should be inactive. When the same item type reaches a weapon both directly and through a bridge at a higher level, the level decides first, so the direct lower-level link gives way. A mirrored wire reaching a knife that a real wire already touches should also be inactive.

I am only adding tests in this file. The behaviour itself lives in the backpack code, and I will check against it that the names I call exist with these shapes. The exact uid scheme for phantoms also needs a look against that code before I trust -12.